The SHARC block EQ filter code generator writes negative numbers into the assembly text using whatever culture the host machine runs under. On systems where the culture's minus sign is not the plain ASCII hyphen, lines such as the I0/I6 offsets and the M2, M3, M5 and M6 strides come out with a character the assembler does not accept, so the generated program fails to build. Generated assembly should be identical on every machine, whatever the OS regional settings are, with negative values always written as "-64", "-15", "-8" and so on.

The generator builds assembly lines by concatenating strings with numeric expressions. Several of those expressions are negative by design: the block offset written as -1L * BlockSize for I0 and I6, the coefficient step RepCount * -5, the M6 stride -1 * (IOCount * 2), the M5 step -(5 * RepCount + 1), the M2 value -(4 + RepCount * 4), and a literal -1 for M3. In C#, concatenating a number with a string calls the number's parameterless ToString, which formats using the current culture. For a negative value that means the culture's NegativeSign is used. Some cultures define that sign as something other than ASCII '-', for example a Unicode minus, and then a line like "I0 = -64 + ureg;" no longer carries the hyphen the SHARC assembler expects.

So the cause is that the sign depends on the culture. The digits themselves are not the problem: integer ToString writes ASCII digits no matter the culture, and positive values carry no sign. That is why expressions like RepCount * 5, 4 + RepCount * 4 and BlockSize in the LCNTR line can stay as they are. They can never pick up a sign, so their output does not vary by culture.

I will call ToString(CultureInfo.InvariantCulture) on each negative-valued expression at the point where it is concatenated. I am not changing CurrentCulture or CurrentThread.CurrentCulture around the generator, because that is a process-wide or thread-wide side effect and would also affect UI or logging code that runs on the same thread. I am also not putting a separate formatting helper in this file. The fix is small and local, and an explicit invariant ToString at each call site makes the intent clear to anyone reading the emitted-line logic. Both long (from the -1L multiplications) and int have the IFormatProvider overload, so the types stay the same. The existing comments about keeping the BlockSize offset in long arithmetic still apply.

For edge cases: the -1L * BlockSize form already exists to keep the multiplication in long, and calling ToString on the parenthesized long keeps that. The literal (-1) for M3 needs parentheses to call ToString on it, and it already has them. RepCount * -5 can be zero or positive only if RepCount is non-positive. Invariant formatting handles that the same way, so behavior for unusual values does not change. The text appended after each number, the " + " plus s, is already a string and is left unchanged. Whether s itself can contain culture-formatted content still needs a look, but it is not a number at these sites.

This covers every negative emission in the Case methods of this generator: the single-control path, the paired and leftover-control paths, and both filter-loop variants that emit M5, M2 and M3. Other generators in the plugin set probably build assembly the same way and may have the same problem. They still need checking, but they are outside this file.

A test should set CurrentCulture to a culture whose NegativeSign is not "-", or to a cloned culture with NegativeSign overridden, and then generate code for representative settings. For example, BlockSize 64, RepCount 3 and IOCount 4 should produce exactly "I0 = -64 + ", "I6 = -15 + ", "M6 = -8 + ", "M5 = -16;" and "M2 = -16 + ". The test should also check that output under that culture matches byte for byte the output under the invariant culture, so any new concatenation that reintroduces culture-dependent signs fails the test.